The shared logging utilities are moving from the misspelled AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. Every caller has to reference the new namespace so the solution keeps building. Callers should also pass one consistent error log level when writing errors.

This utility class imports AiTheacher.LaunchUtils. In its catch block it calls AiTheacher.LaunchUtils.Log.Write with Log.LogType.Error, the exception text and two empty strings, then returns 5 so that opening a task never fails because of the config service. When the logging namespace becomes MelroRex.LaunchUtils, the using directive and the fully qualified call both stop resolving. I am updating both to MelroRex.LaunchUtils. I am keeping the fully qualified form rather than shortening it to Log.Write. Qualifying it probably avoids ambiguity with another Log type reachable from the RalmeNix namespaces, but I still need to check that.

This file already uses LogType.Error, so only its namespace changes. Other callers use error, ERR or ERROR, and those are being aligned to Error as part of the same work. I still need to grep the remaining projects for AiTheacher references and for those older enum spellings. A build is the real test here. The catch path should still log the exception and return 5.